The request-handling page reads poorly: the helper that loads a user's requests stores its result in a variable called `subreddits`, and so does the helper that loads users by id. Inside `OnAppearing` the split lists are called `iq` and `jkl`. I want these locals to have names that say what they hold, so the page can be maintained without guessing. Behaviour must not change.

Right now `getRequests` pulls every entry under the "requests" node from Firebase, maps each one to a `requests` object, keeps those whose `userid` equals `App.id`, and returns them in a local named `subreddits`. The user lookup does the same for the "Users" node, filters by `id`, and also uses `subreddits`. That name is probably left over from a sample and tells a reader nothing. In `OnAppearing`, the first result's `accpetedList` and `idList` are split on commas into `iq` and `jkl`. Each array is then looped over, skipping empty items and `App.id`. I'm naming the locals after what they hold: `entries`, `users`, `acceptedIds` and `waitingIds`. Calling the `idList` array "waiting" is my reading of how it is used next to the accepted list, and I should confirm that against the loop body before settling on it.

I'm only renaming method-local variables. The Firebase queries, filters, split separators and loop conditions stay as they are. I'm leaving the misspelled `accpetedList` property alone, because it probably maps to a stored field name and other code may read it. No callers depend on these locals, so nothing outside the methods needs to change. A test isn't really needed. If I want one, it would check that the page still lists the same accepted and waiting users for a given `App.id`.